The server-driven label texts for each screen (subscription pop-up, login, welcome, Wi-Fi authentication and others) should live as separate per-page label holders under the view-model layer. Every screen that shows these texts, including the Android subscription pop-up, must keep the same title and price wording as today.

The subscription view model builds `Title` and `Cost` from `AndroidPopUpSubscriptionLabels.SubTitle` and `TextCost`. When `ProductItem` is set, it replaces the "{PRICE}" placeholder with `_productItem.Price`. Before any product is assigned, the `title` and `cost` fields start as the label plus a trailing space. The label holders are moving into their own namespace beneath `EvriNia.ViewModels`, one static class per page. After that move, the bare name no longer resolves here. I'll qualify it as `Utilities.AndroidPopUpSubscriptionLabels`. From inside `EvriNia.ViewModels`, that short prefix resolves cleanly. It probably also avoids any clash with a same-named type elsewhere, which a using directive might not.

The `Controls` code that fills `TxtMobile.Text` from `WifiAuthLabels.TextStep2` has to be updated the same way. Other callers still need a check. Behaviour stays as it is, including the existing throw when `ProductItem` is null. Tests should pin three things. Setting a product substitutes its price into both `Title` and `Cost`. A fresh view model shows the label followed by a space. The field initializers still read the labels when the view model is constructed, so labels filled later by `UtilityParserLabelConfiguration` do not change those initial values.